In the NetCoreSample form, the timer button's 20-second run updates the button and status label directly from a thread-pool thread. Under a debugger this throws a cross-thread exception, and the run quietly stops. Failures show no message, and the button can be clicked again while a run is still going. The form should update its controls safely from that thread, report Genji errors, and block overlapping runs. A test should cover running with the cross-thread check turned on.

SleepTimerFunc runs on a thread-pool thread and writes ELTimerBtn.Text and toolStripStatusLabel1.Text directly. Under a debugger, CheckForIllegalCrossThreadCalls is on, so the first write throws. The bare catch(Exception) swallows it, and the button probably never goes back to "タイマー". The APIException catch is empty too, so a missing Genji shows nothing. I will marshal every control write through the form's Invoke. I will move the reset of the button text and Enabled into one Invoke after the catches, so it runs after success or failure. The handler will disable the button before queuing the work, so runs cannot overlap.

The test needs to reproduce the debugger's condition. It will set Control.CheckForIllegalCrossThreadCalls to true around the click and the pumps, and reset it to false in a finally block so other tests are not affected. It then checks that the countdown reaches "10秒", returns to "タイマー", and leaves the 20-second status text.